If a player buys a character from the home store and then plays, the game-over pearl total comes out wrong. The purchase cost is lost or doubled, so the saved "Pearls" value no longer matches what the player owns. The score and the new-high-score indicator should also belong to the game-over screen, not stay visible during play. The tests should cover this by placing the store and making a purchase before a crash, and by checking that gravity is normal when a game starts from home.

At the moment, OnGameEnd in GameController writes pearls + pearlsCollectedThisGame to PlayerPrefs and then adds the collected count to the in-memory pearls field. If the store changes the saved balance between games, that cached pearls value is probably stale. The game-end write then overwrites the purchase. I will base the total on startingPearls, which is presumably read when the run begins, so that both the PlayerPrefs value and the pearls field come out as startingPearls plus what was collected. I still need to check where startingPearls is set, so that it picks up a purchase made on the home screen just before the restart.

For the tests, the restart test starts with 100 pearls and crashes with 1. It then moves the store into reach, waits two frames, calls OnPurchaseCharacterButtonClick, and crashes with 2. The expected balance is 101 - 25 + 2, which pins the character price and the accumulation across runs. The first crash test also places the store and asserts two things: the flop is a TurtleFlop, and the score label is active in the hierarchy after the game ends; the restart test asserts that NewHighScoreLabel is inactive after the restart. To match, the test scene parents the score and high-score labels under the Game Over Screen, and the store under HomeCanvas. The play tests also check that gravity is -9.81 after a restart and start from home, and that a space press starts the game.